The ship-ride test for task part 1019 checks that the hero boards the ship, that the ride ends and that the camera returns to normal. It never checks where the hero ends up afterwards. The hero should be back close to where they stood before the ride began, and the test should fail if they are left somewhere else.

Right now the test sets up a ship prefab with ShipMoveManage, hides the `wen` object, and starts task "101-1019". It then waits for a ShipControlCamera to appear and checks that the hero's position matches the ship's, within 0.01. After that it waits up to 6000 ticks for ShipMoveManage to go away, confirms NearCamera is enabled again, and confirms part 1019 is finished. Nothing pins the hero's position after the ride. A regression that leaves the hero at the ship's last spot, or at the origin, would still pass.

I'll read the hero's position through moveCtrl.GetPosition() just before StartTask. Once the ride has torn down and NearCamera is back, I'll assert the hero is within 0.5 of that stored point. The tolerance is looser than the 0.01 boarding check on purpose. Restore probably snaps to ground or navmesh, so a small drift should be allowed while still catching a real misplacement.